The quest slot's claim button carries its own one-off script that repeats the "a hidden button takes no taps" rule and calls ClaimReward itself. Clicks in the host now respect whether an object can be touched at all. The claim button should be wired like any other button, with no special-purpose class.

Today each quest slot gets a claim object with a UISprite and a BoxCollider. A small ClaimButton component sits on it. Its OnClick checks that the sprite is enabled and, if so, looks up ClaimReward on the slot by reflection and calls it. That guard copies NGUI's behaviour by hand. The host's Click, and Drag for the object it drags, now look that object up only among objects a touch can reach: an enabled collider, and every widget on it enabled with alpha above 0.001. So a claim button with a hidden sprite is no longer clickable at all, and the bespoke check adds nothing.

I'll drop ClaimButton and use the general click-to-method button instead, with the slot as its target and ClaimReward as the method. This also covers a sprite hidden by alpha, which the old check missed. I still need to confirm that this component calls a method by name on a target of any runtime type. A test should show that clicking claimButton while its sprite is hidden reports "no active object named claimButton" and claims nothing, and that clicking it while shown claims the reward.